The divided-tasks confirmation in the group SMS sender is built with an unused header string and a content variable misleadingly named testString. Tidy this code so it reads clearly. The dialog the user sees must behave exactly as before.

When recipientsListSize equals recipientsList.Count, the method builds two strings. The one called testString is the real dialog body, made from MessageBox_DividedTasks_Message1, the recipient count and MessageBox_DividedTasks_Message2. The other, headString, appends MaxRecipients in parentheses to the title, but nothing ever uses it. MessageBox.Show gets the plain MessageBox_DividedTasks_Titel as its caption. So headString is dead code, and the "test" name makes the body look like leftover debugging text.

I could pass headString as the caption and show the limit in the title, but that changes what users see. This is meant to be cleanup only, so I drop headString and rename testString to contentString. The text, the title, the OKCancel buttons and the cancel path that clears the split state all stay the same. Nothing outside this block refers to either local, so nothing else needs changing. A check only has to confirm that the dialog text and title are unchanged.